The icon-key helper still switches on ContentClassTypes member names that no longer match the enum (Abstract, Class, InnerClass, InnerClassInterface). The code no longer builds against the current enum. Each content class type should map to its matching icon again, so the designer shows the right icons.

GenerateContentClassIconKey switches on ContentClassTypes and returns one icon key per type: "AbstractClassIcon", "ContentClassIcon", "InterfaceIcon", "InnerContentClassIcon" and "InnerContentInterfaceIcon". The enum's members are now AbstractClass, ContentClass, Interface, InnerContentClass and InnerContentInterface. Four of the case labels still use the old names, so the switch fails to compile. Interface kept its name and stays as it is. The neighbouring setting-proxy code is moving to ContentClass and InnerContentClass for its reference filters, which points the same way.

I rename the case labels in place and keep the string keys exactly as they are, because the icon resources are probably looked up by those strings. Changing the returned text would break icon lookup. I leave the default branch alone; judging by its comment, it exists to catch any enum member with no case. A test should call the helper with every ContentClassTypes value, check that each one returns the expected key, and check that none of them reaches the default branch.